The server's domain layer and the shared data layer now each define their own banner enums: blink speed, scroll speed and text alignment. The browser control type enum is split the same way. The banner translator still assigns these values straight across the boundary, which no longer compiles. Banner data has to convert cleanly in both directions again, with no values lost, so banners keep their flash, scroll and alignment settings.

The banner translator copies every field one to one between the shared definition and the domain banner model. FlashSpeed, ScrollSpeed and TextAlignment were plain assignments because both sides used the same enum types. Now the enums live separately in Server.Domain.Enums and Shared.Data.Enums, so those assignments are type mismatches. I could write switch-based mapping helpers, but the two enum sets probably mirror each other member for member. An explicit cast keeps the translator as a flat object initializer and matches what I'm doing for BrowserControlType in the global config translator. Going from definition to data, I cast to the Shared.Data.Enums types. Going the other way, I cast to the Domain types, qualified with global::Server.Domain.Enums. Inside the Server.Data namespace, an unqualified "Server" or "Domain" could bind to the wrong place.

A cast only converts the underlying integer. It is correct only if both enums declare the same numeric value for every member, and I still need to check that for BannerBlinkSpeed, BannerScrollSpeed and TextAlignment. If a value exists on one side only, the cast produces an undefined enum silently instead of failing. A test should round-trip every member of each enum through both translation directions and assert the result matches the input. It should also assert that the integer values of paired members are equal, so future drift fails the test. Other files have stale usings, and those should be tidied up alongside.